Every place that compares an event-type code against AthleticEventMap entries such as "Mixed", "Relay" or "TrackInWindy" has to cast the returned value to GenericCodeValue before reading Code. This is noisy and easy to get wrong. Callers should be able to read .Code directly, with the comparisons behaving as they do today.

Today each check, like the MN01600 mixed-event refusal and the row graying in CheckRowBackgroundColors, writes ((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code. The cast is probably needed because GetValue returns a less specific type. The underlying fix is probably to have GetValue return GenericCodeValue, which would match how GenericCodeMap.GroupOf(...).GetValue(...).Code is already used without a cast. Once that holds, every call site can drop the cast. Besides this file, the CM03900, CM06400 and MN01300 screens, the MN01500 mixed-race screen and probably others need the same edit.

Nothing about the comparisons changes. They still check SYUMOKUKUBUN, or the kyogi code, against the same keys. If a key is missing, the result is whatever GetValue does today, and that still needs a look. A test should pin down that GetValue("Mixed").Code, GetValue("Relay").Code and GetValue("TrackInWindy").Code still give the same codes. It should also check that MN01600 still rejects mixed events and grays their rows.